In mgr_blackboard's reset-skill-by-container path, a null container is not rejected by the friendship guard. It falls through to `p_con.get_select_skill()` and throws a null reference exception. A null container should return early and quietly, the same as a non-friend container does.

Right now the guard reads `null != p_con && p_con.get_friend_ship() != e_friendship._e_friend`. It returns only when the container exists and is not a friend. When `p_con` is null the whole condition is false, so execution goes on to `p_con.get_select_skill()` and dereferences null. The comment just above that call claims a null container only gets there when no skill is selected. That is wrong: nothing about skill selection protects the call, which runs before any skill is known.

The fix is to invert the null check and turn the conjunction into a disjunction: return if `p_con` is null or its friendship is not `_e_friend`. Short-circuiting still keeps `get_friend_ship()` from being called on null. I considered adding a separate null check lower down, but the existing guard is clearly meant to filter out unusable containers, so folding the check into it is simpler. The misleading comment also needs to be corrected. A test should pass a null container and check that the method returns without throwing, and it should confirm that friend and non-friend containers behave as they do today.